Deep-copying a TextBuffer from the integrated visu text editor gives a copy that still shares the Text, Label and Data character arrays with the original. Editing one buffer's characters then changes the other. A deep copy should own independent arrays so the two can be changed separately.

The deep-copy method builds a new TextBuffer from the global context and calls __MOVE(this, ...) to carry over the state, then returns it. __MOVE probably copies field values one by one, so reference-typed members such as the char arrays Text, Label and Data end up as the same array instances in both objects. That is a shallow copy in practice: a write through one buffer's Text shows up in the other.

I keep __MOVE for everything else and afterwards replace each of the three arrays with a clone of the source's array. A char array's Clone gives a fully independent copy, because char is a value type. Null arrays have to stay null, so I check each one before cloning. I should also look at whether the type has other reference fields that need the same treatment. A test should deep-copy a buffer, change a character in each array of the copy, and check that the original is unchanged. It should also cover a buffer whose arrays are null.